Agency profiles now carry service-area and capability data. The field policy has no rule for either group, so it is unclear who may change them and how. Agency owners should be able to propose service-area edits for review. Capabilities should stay admin-only, with owners unable to edit them.

AgencyProfileFieldPolicy keeps a table of rules, one per AgencyFieldGroup. Each rule gives the group's permission names, a manage-own mode (Direct, Proposal or Forbidden) and a boolean flag. Hours, Location, Content, Seo, Routes and PageSettings already have rules. The new ServiceArea and Capability groups have none, so any lookup for them would probably fail or fall through to some default, and that is not what I want. Service area is descriptive content, like Content, so I'll give it AgencyProfile.Update with Proposal mode. Capability affects how agencies are classified, so I'll treat it like Seo: AgencyProfile.Update with Forbidden mode. Both take true for the flag, matching the Update-based groups near them.

The enum members and the UI or DTO mapping that assigns fields to these groups live elsewhere, and I still need to check them. Tests should cover two cases. An owner editing ServiceArea gets a proposal, not a direct write. An owner touching Capability is rejected. I'd also add a test that every AgencyFieldGroup value has exactly one rule.